The energy-balance code for the 2017 calculation no longer matches the renamed generator categories and UTA heating-coil types. Checks that look for an electric heat pump or boiler in a plant's generators, and for an electric pre/post-heating coil on an air handling unit, still use the old names, so the code does not line up with the current archive definitions. These checks must keep recognising electric generation and electric coils under the new names. If they don't, units served by electric systems lose their electric share of the consumption totals.

In this part of cl11300_2017 there are two loops, one over heating systems (SI_H) and one over hot-water systems (SI_W). Each finds the thermal plant by GUID, scans its generators_DB, and sets HaImpiantoElettrico when a generator's Categoria equals GeneratorePdC_o_BoilerElettrico. Further down, an UTA whose boolPrePostRiscaldamento is set and whose PrePostRiscaldamento_Tipo is GENERATORE_ELETTRICO adds Qh_risc_nd times percentuale_el to Qel_AlLordo_Phv_tutte_le_zone_riscaldate_Esclusa_Generazione and writes that to the report. The enums E_CATEGORIA_GENERATORE and cl_UTA.E_TIPO_BATTERIA_RISC have probably been renamed in the archive classes, so these references are stale.

I am replacing the names and leaving the logic alone. The electric heat pump or boiler category becomes PDC_ELETTRICA and the coil type becomes ELETTRICA. The other calculation files are getting the same kind of rename. Some of them move to PDC_ELETTRICA and some to GENERATORE_A_ENERGIA_ELETTRICA, so I want the choice here to match the meaning "electric heat pump or boiler". One point needs a look: the old name explicitly included electric boilers. I have to confirm that PDC_ELETTRICA really covers them. If it doesn't, plants with an electric boiler would stop setting HaImpiantoElettrico. The Exit For behaviour and its comment stay exactly as they are: it leaves only the generator loop, and the flag stays true for the remaining systems.

A test should use a plant with an electric heat pump on a heating system and check that HaImpiantoElettrico becomes true. It should do the same for a hot-water system. A second case should use an UTA with electric pre/post-heating and check that Qh_risc_nd times percentuale_el is added for each month. A UTA whose coil type is not ELETTRICA should add nothing.